Tests that start from a fresh installation still see options left in memory by whichever test ran before them in the same process. Loading without an option file keeps the old values. Each test now has to undo its own settings by hand. A fresh-installation test should start from clean options on its own, whatever ran earlier.

Right now NewInstallation deletes the option folder, calls OptionManager.LoadOptions, and then forces EditionMigrationDisabled back to false before saving. It has to, because LoadOptions with no file keeps the options an earlier test loaded. The same leak makes other tests reset ClearQuickConnectOnExit and AllowMultiInstance so the next test does not save them. That is fragile: every new option a test touches needs its own undo, and any test that forgets one breaks whichever test happens to run next.

I'll put the cleanup in TestEnvironment.ResetOptionFolder. It clears OptionManager's private static fields whose names end in "Internal" by reflection, so the next load starts from defaults. With that in place, the manual resets here and in the other tests can go. I still need to check that those fields really are the cached option state and that setting them to null is a state OptionManager can rebuild from. A test should pin down that, after a test saves non-default options, a fresh installation loads EditionMigrationDisabled as false without any help.